The lookup helpers that find an item's compressed work time or stop in a data package still read the old collection names `CompressedProducingUnitWorkTimes` and `CompressedStops`. The package now exposes these as `WorkTimes` and `Stops`. The helpers need to use those lists so that lookups build and find existing entries again.

Right now `GetWorkTime` and `GetStop` filter `CompressedProducingUnitWorkTimes` and `CompressedStops` by `item.ID` and return the first match or null. Elsewhere the package is already handled through `WorkTimes` and `Stops`. The code that checks intervals in previous packages reads `d.WorkTimes` and `d.Stops`, and the new package writer appends through `AddWorkTimes` and `AddStops`. So these two helpers are the ones still out of step. I point them at `WorkTimes` and `Stops` and keep the ID match as it is. That matches the previous-package check, which now compares `ID` instead of `Guid`.

The package writer also sends order-usage and article-usage compressed types into `WorkTimes`. So `GetWorkTime` will probably match those entries by ID too, not only producing-unit work times. It is worth confirming that this is intended. `Where(...).FirstOrDefault()` will throw if `WorkTimes` or `Stops` is null. The writer guards against a null list, so I should check whether a deserialized package can leave them null. A test should add a stop and a work time through the writer, then read each back by ID. It should also check that an unknown ID returns null.